Two things go wrong around online play. First, when a save conflict comes up and the player picks the cloud progress, the chosen profile does not keep its skin after entering the campaign; it should. Second, the daily-reward notification is always scheduled exactly one day out, whenever the last reward was claimed. It should fire when the next reward is actually due. Both need tests that fail today.

The notification test currently expects the scheduled delays to be the energy full-charge time plus TimeSpan.FromDays(1). That passes only because GameManager computes the delay as the last date plus one day minus the last date, which is always one day. To pin the real behaviour, I set the player's last date to five hours before GlobalDateTime.GetOnlineDateTime() before pausing. The correct delay is then nineteen hours, measured from now on the same network clock the daily check uses. This relies on the online clock probably not moving noticeably between setting the date and pausing, which I should keep in mind if the exact comparison turns out flaky. The existing check that pausing off clears the schedule stays as it is.

For the skin, the cause is in GameInitializer. Its coroutine calls localEquip.Guardar(), which writes the skin held by the local model rather than the chosen profile's skin. So the model must take the player's current skin first. The new test builds a cloud copy and changes the skin once through Personalizacion's next-skin and exit buttons. It then raises the conflict on device B, chooses the cloud data, enters the campaign through ApplyChanges, and asserts that the serialized currentEquipation.currentSkin is 1.